The IpuTxt finance import can read the text export, but it cannot turn the rows into cash or bank vouchers. Anyone who keeps cash desk and bank movements in that export must still enter them by hand. The import should create these vouchers as well. Cash rows should become cash vouchers and bank rows should become bank statements. Each one should carry its items, tax data, collector allocation and settlements of open receivables or payables, and should be saved and booked. If any voucher fails, the whole import has to be undone so that no half-posted batch is left behind.

The form already parses the file into mImportFile, whose rows are IpuTxt2Row with IpuTxt2ItemRow children. It also reads the file id, tax year and collector mode from its combo boxes and the finalize option from a check box, and it reports progress through waitBox. The tax type, tax, collector, receivable, payable and partner helpers (GetTaxTypeId, GetTaxId, GetCollectorId, GetReceivable, GetPayable, GetPartnerId) are probably already used by the other import paths. What is missing is a way to build cash and bank vouchers from the rows. So I am adding two routines, one for cash and one for bank. Both take the import's SqlConnection and SqlTransaction, so every voucher is written inside one transaction and a failure on a later voucher rolls back the earlier ones.

The two voucher kinds are structured differently, so I am not forcing them through a single routine. For cash, I create one FinanceCash per import row, on the row's Side. Its header gets the voucher number, the date and the row name. The tax rate is looked up through ExchangeRate.Get when the row currency differs from the tax year's TaxCurrencyId, and is 1 otherwise. For bank, I group the rows by VoucherNum so that one FinanceBank statement holds several transactions. The voucher date, booking date, credit rate and opening balance are taken from the first row of each group. The opening and closing balances follow a running bankSumma, which rises for Side 1 and falls otherwise.

The item handling is the same idea in both routines. An item's amount is net plus tax, and the bank transaction amount is the sum of its items' amounts. A paired tax type wins over settlement: such an item becomes type 2 or TaxRelated. Otherwise, an item that has an acquitted voucher number and a non-zero acquitted amount becomes a receivable or payable acquittance, depending on Side. Everything else is a plain item. Only acquittance items look up an open item. When one is found, I add an acquittance row with Kind 1 for cash and Kind 2 for bank, and I let the open item's partner override the imported one. For bank, the open item's currency and avatar are copied onto the item as well. For cash, IsPlan follows the finalize option. For bank, it stays false.

Collector allocation applies only when a collector mode is selected. In cash, the code comes from the item. In bank, it comes from the row. A code that is empty or only spaces is skipped. A code that cannot be resolved throws InvalidValueException, which aborts the whole import. The allocation is 100 percent of the net amount. In the bank routine, a PartnerId of 0 is stored as null.

The order of operations matters. For cash, I save the voucher, then finalize it when that was asked for, then book it. For bank, the parallelizer has to run on the fully filled dataset before Save, and only when the bank file has ParallelBooking set. After that I save and book. I also need using directives for WelnoLix.Bank, WelnoLix.Cash and System.Collections.Generic. The place that dispatches by import target still needs a look, to make sure it calls these routines with the working transaction.

A test should check several things. For cash, one voucher per row with item ordinals restarting at 1. For bank, one statement per voucher number, with opening and closing balances that carry across groups. Tax-typed items should never produce acquittances. An unknown collector code should roll back everything. A currency mismatch should pick up an exchange rate.